Opening the printer control form, or refreshing it, currently changes the printer's standby mode: for a grouped printer, every member of the group is toggled as well. Users expect the form to only display whether the printer is in standby, and to change it only when they press the Standby button. APC-series printers also lose the Standby button altogether, and the form shrinks to match, even though they support standby. The form should show the real standby state for 53, IJ and APC printers without changing it, and it should keep the Standby button and full height for APC printers.

The routine that sets up the form runs at the end of the constructor and on refresh. For a group, when `_formController` is the group's own controller, it calls `SetStandby` for every member of `fcGroup.Printer.Group`. It then calls `SetStandby(_formController)`. The comment there says these calls toggle the members, so simply opening the form flips the printer's mode, and flips the mode of every grouped printer too. Separately, the visibility checks hide `cmdStandby` and reduce `Height` for any series other than `TYPE_53_Series` and `TYPE_IJ_Series`. That rules out `TYPE_APC_Series`, even though `SetStandby` probably already handles APC printers.

I could try to make `SetStandby` idempotent. But it is the button's action, and other callers probably rely on its toggling. A separate read-only helper is clearer. It checks the same conditions: controller, driver and printer are non-null, the series is 53, IJ or APC, and the driver is connected and not connecting. It then sets `cmdStandby.IsSelected` from whether `Driver.PrintMode` equals `PrinterDriver.PrinterMode.Standby`. That query may throw on a flaky link, so I catch and ignore the exception and leave the button as it is. I also add `TYPE_APC_Series` to both exclusion conditions, the one that hides a visible button and the `else if` that sets `Height = _initialHeight - cmdStandby.Height`, so APC keeps the button and the full height.

Edge cases: when a printer is disconnected or mid-connect, the button state is left untouched rather than forced off. In the group loop, each member overwrites `IsSelected`, and the final call for `_formController` decides what is shown. That matches the old calling order, so the visible result stays consistent with before, except that nothing is written to the printers any more. Whether other places in the project rely on the form toggling standby on open still needs a look, but that behaviour looks unintended.

A test should check several things. Opening and refreshing the form leaves `PrintMode` unchanged for single and grouped printers. The button reflects Standby versus other modes for 53, IJ and APC. An APC printer keeps `cmdStandby` visible and does not lose `cmdStandby.Height` from the form. Other series still hide it. A disconnected printer, or an exception from `PrintMode`, leaves the button's selection as it was.